In the finish-list window opened from the part-wise summary (部位別集計), the building-code button lets the user switch to another building and finish code. When the new pair is one of the summary's horizontal-axis entries, the window should follow its horizontal-axis path. Today it cannot tell whether the pair is on that axis, because it does not have the axis for the summary's type flag and inner/outer and finish classification. Only codes that really belong to the originating summary should be treated as horizontal-axis entries. When the window was not opened from a summary, it should behave as it does now.

The building-code button handler compares the requested building code and finish code (paramBuiCd, paramShiageCd) with what the view model holds (intBuiCdKbn, ShiageCode). If they differ, it checks whether the pair comes from the horizontal-axis list. That check needs the summary's horizontal-axis entries (UdtBuiShukeiYokoInf), but the window does not hold them. The summary's context is here, though: paramBuibestuShiageListParam carries TypeBetsuFlg, NaigaiKbn and ShiageKbn. That is enough to ask M010_BuibetsuShukei.svc/GetBuibetsuData for the WsBuibetsuTateYokoData and read its YokoList.

I load the list lazily, only on the path where the codes differ, and keep it in a private property so later clicks reuse it. The other option is to fetch it when the window opens, but that costs a service call on every open, even when the button is never pressed. If the window was not opened from a summary (the param is null), nothing is fetched. The lookup then returns false, so the handler behaves as it does without a summary. If the service status is not Success, the property stays null and the lookup returns false. The next click tries again and no half-filled list gets cached.

The lookup matches on BUI_CD_KBN, using the nullable int as is, and on the finish code through the existing compShiageCd. That keeps the finish-code comparison the same as in the rest of the handler. The handler must await the load before calling the lookup. I still need to confirm it is already async and that nothing else in the file depends on the old lookup. Tests should cover these cases: no service call when the codes already match or when the param is null; true when both building and finish code match an axis entry; false when only one of them matches; one fetch across repeated clicks; and a retry after a failed status.